Sending a JT808 location fails with JT808_LOCATION_INVALID when the location object has any key the runtime does not know, such as height. Extra keys should be ignored so the other fields still send. Inbound response logs should carry only the correlation flag.

Today the location builder switches over each property name. It maps latitude, longitude, altitude, direction, alarm and status, and accepts either "speed" or "speedkph" for SpeedKph. Any other key hits the default branch and throws JT808_LOCATION_INVALID, so one stray field rejects the whole location. I will drop that default so unknown keys are skipped, and narrow speed to the single "speed" key. The catch is that a caller still sending "speedkph" will now lose its speed without any error. I need to check the docs and any scenarios that use it before settling on this.

For 0x8001/0x8100 responses, the handler currently writes responseSequence, responseMessageId and result into the log metadata, then sets correlatedResponse under _gate from _sentMessages. I will stop writing the first three and keep only correlatedResponse. The parsed responseSequence is still needed for the lookup. Whether result is still used afterwards needs a look. In the tests, the round-trip check should assert only that correlatedResponse is true. The height=1 failure case goes away.